The config manager's method named WriteSettings only overwrites the pointer file that records which folder holds the configuration. It does not save the settings themselves. The name misleads anyone reading or calling it. It should have a name that says it records the config location, with behaviour unchanged.

Today WriteSettings takes a folder path, configLocation, and overwrites the pointer file with that folder. Write errors are ignored. The ConfigItem summary describes this file as JSON with a single Location naming the folder that holds the main configuration file. So the method persists where settings live, not the settings. The name invites confusion with the actual SettingsFile, which the settings page handles separately when it migrates old files. I rename it to WriteLocation and keep the body and signature as they are. I don't add a wrapper under the old name, because an alias would keep the misleading name alive.

The constructor paths call it, both the portable branch and the fallback to ApplicationData, and so do two places on SettingsPage, so all of these need updating. The comments there and in the ConfigItem doc that mention the old name should change too. Anything else that calls it probably still needs a look, since the old name will no longer compile. A test should confirm that calling WriteLocation with a folder leaves a pointer file whose Location equals that folder.